After the server connection drops and the player restarts from the error popup, the game logs in again and reloads the park. The visitors that the park's popularity should bring do not show up properly in it. The popularity level should be announced only once the reloaded park is complete again, so that the visitors it brings are placed on the park's paths and walk there, just as after a first start. An end-to-end reconnection test should cover this.

PopularityManager recomputes the level in Refresh whenever entities are added or removed, when an entity's popularity changes, or when a CompleteParkHandledMessage arrives. Its only guard is that there is a current instance and that the instance's PathManager is initialized. On a first start this works, because the paths only become initialized as the park completes. After a relogin it does not. DeInitializeSelf clears _level, but the park is loaded anew into the same instance, and that instance's paths stay initialized. So the first EntitiesAddedMessage of the reload already passes the guard. The level is probably computed and announced mid-load, before the park is complete. By the time CompleteParkHandledMessage arrives the level has probably not changed, so nothing useful is told to whatever places the visitors.

Path initialization is therefore the wrong signal for "park complete". I could try to reset the paths on logout, but that belongs to the instance and path code, not to this service. Instead I keep my own flag. It is set when CompleteParkHandledMessage is handled, just before refreshing, and it is cleared in DeInitializeSelf next to _level. Refresh returns early until the flag is set. I keep the PathManager check as well. Entity messages arriving during the reload are ignored, and the completion message then triggers the first real announcement. The class summary should describe the relogin behaviour.

The existing connection test already drives the error popup, the Restart button, a new login and the simulation reaching the server. I extend it after the restart. It should assert that the popularity level is above 10. It should then wait until at least that many visitor entities (those with a VisitorDesireModule and a Y of at least 20) are in the park. Finally, it should check that one of them that is not disposed moves to another cell, which shows they are actually walking.